The Life and Ministry schedule code uses several separate, near-identical enums for the "Living as Christians" part types: one each for the first, second and third Living parts, plus another set with a different name used by the import code. They describe the same choices (such as a local-needs part or a "my turn" part) under slightly different names. That makes it easy to compare a stored part type against the wrong list. The three Living parts should share one set of part types, so that every screen, import and lookup reads a stored value the same way.

In this models code, two methods each branch on the part type. For the Living1, Living2 and Living3 parts, each one checks whether the schedule's stored integer (Living1Type, Living2Type, Living3Type) equals the local-need value of its own enum: Living1Types.LocalNeed, Living2Types.LocalNeed or Living3Types.LocalNeed. When it matches, it looks up the entry in LocalNeedsList by the matching Living1LocalNeedsID, Living2LocalNeedsID or Living3LocalNeedsID. The import code in the data connection layer compares the same fields against LivingAsChristiansTypes.MyTurn. So one field is read through up to two different enums, and they could drift apart.

I want all of these comparisons to go through a single Living part-type enum with a LocalNeeds member and a MyTurn member. I only change which enum member each comparison uses. The ID lookups and the surrounding branches stay as they are. The pitfall is numeric compatibility. The fields hold plain ints, and existing schedules were saved with the old enums. The merged enum's LocalNeeds value must therefore equal the old LocalNeed value in all three per-part enums, and MyTurn must equal the old LivingAsChristiansTypes.MyTurn. If the old enums ever disagreed, some saved weeks would suddenly stop being treated as local-needs parts, so I still need to check the old declarations. The same enums file is also being tidied elsewhere, with reorderings commented in terms of stored indexes, so ordering clearly matters there too.

Every other reference to the old Living enums, such as view models, combo-box bindings, editors and exports, has to move over as well. If the old enums are deleted, the build will point out any I miss. A test should set each of Living1Type, Living2Type and Living3Type to the local-needs value with a matching ID in LocalNeedsList, and confirm that the local-needs entry is found in both methods. It should also confirm that a "my turn" value is left alone, and that import still copies themes only for "my turn" parts.